In the quick create popup, choosing "S.Colour Light" is meant to grey out the policies that cannot drive a single-colour light, namely dynamic CCT and RGB cycle. Today all six policies stay fully available, so a user can pick a combination that does not fit. The check on an already chosen policy also seems to act on the wrong case. Single-colour lights should offer every policy except those two. The end-to-end tests should cover this, the choices made in any order, and the advanced quick create with sensor identify and light flashing.

The light branch of the quick create view model has two faults. When a policy is already chosen, it breaks out only when that policy is rgbCycle or cctDynamic. So it stops in exactly the case where it should act, and goes on when the policy already fits. In the loop over QCreateList[1].TypeButtons, the test is `btn.DeviceType != cctDynamic || btn.DeviceType != rgbCycle`. The comment beside it admits that no type equals both values at once, so every button calls ShowAvailable and nothing is ever greyed.

The fix is to negate the guard properly. When the chosen policy is neither rgbCycle nor cctDynamic, it fits and the branch can break. Both loops then need `&&`, so only the fitting policies are shown as available. I could rework the branch to filter by a set of allowed types. But the surrounding code is written as these explicit comparisons, and a minimal logical fix keeps the rest of the flow as it is. I still need to look at what the else path does when a non-fitting policy is already chosen. It should probably clear that policy or reset the greying, and I have not checked that yet.

The tests have to pin the visible result. After choosing "S.Colour Light" alone, the six policy buttons should read opacities 1.0, 1.0, 1.0, 1.0, 0.9, 0.9, which means the last two are greyed. The J20-style test should also show that the order of choosing does not matter. Presence then light leaves Create and Advanced off, and adding Sensor turns both on. The wall-switch trial keeps its meaning. Picking Wall Switch with a sensor clears inputBtn and turns Create and Advanced off. Picking Sensor again clears policyBtn, and Presence brings Create back. The group 2 case now picks the light first, which exercises the same path from the other direction.

I also want coverage of the advanced popup, where I need several helpers. Validate has to accept a count it does not check, so I use a negative count to mean "skip". Lights left on other boards hold outputs, so a ClearLights helper empties each such board. It quick-creates into the board to make it the shown one, then uses the bottom bar reset and confirms. Rows of a ListView are not realised in a headless run, so a Row helper builds the ItemTemplate content and binds it to the item. This lets me set pickers and tap gestures on them.

The new test picks three sensors and sets the second to 5 and the third to 7. Tapping the second row should make the driver log record `SET uid=… sd=5 pid=0x1000 data=01` on the OCC hub uid, which is derived from the first driver uid with "EC" in place of characters 4–5. The log should not show data=00 at first, and should show it within a few seconds after the 5 s identify. For two lights on outputs 4 and 9, tapping the second row should flash output 9 only. I poll driver 0's DMX query over UDP port 6455 for 1.5 s. Index 8 should reach at least 254 and also 25, and every other channel should stay at its earlier level.

Finally, Create on group 3 should give six items. Their sensor groupNo values should be "1", "5", "7", and the light outputs 4 and 9. Each sensor should be linked to the presence policy, and the policy to each light.